A few local variable names in the OBJ import plug-in say the wrong thing about what they hold, which makes the code harder to follow. The command-line option loop stores the result of a GetOption prompt in a variable named as if it came from a dialog. The options dialog keeps the OK button's label in a variable with a jokey name, and it calls the platform-dependent button row by an opaque short name. I want these renamed to describe what they actually hold. There should be no change in behaviour, prompts, button order or localized text.

In the command-line path, the loop keeps prompting while the last result is GetResult.Option. It clears and rebuilds its options on each pass so the ImportObjObjects toggle can appear or disappear after ImportObjGroupsAs changes. It stores go.Get()'s return in dlgRc, even though no dialog is involved: it is the result of a command-line get. Renaming it getRc makes the loop condition and the option-index checks read correctly. In the dialog class, your_ok holds the localized "OK" string used for DefaultButton's text, so ok_text is clearer. r3 is the TableRow whose button order depends on HostUtils.RunningOnOSX: Help on the left and OK on the right on macOS, otherwise centred with OK first. It goes into ButtonsLayout's Rows, so buttonRow says what it is.

I am only renaming these, not restructuring anything. For example, I am not folding the row into the TableLayout initializer or inlining the OK string. That keeps the change purely cosmetic and easy to review. ButtonsLayout keeps its capitalized local name. That is inconsistent with the others, but renaming it would spread the change further than this task asks. Each variable is local to its method or constructor, and every use sits in the same block: the while condition, the assignment from go.Get(), the if test after it, the Button initializer, and the Rows collection. I need to make sure I catch every occurrence so nothing is left pointing at the old names. I'll still grep the file for dlgRc, your_ok and r3 to confirm no stray uses remain further down.

No behaviour changes, so no new test is needed. A compile plus a quick run of the command-line option loop and the dialog on both platforms should confirm the prompts, the toggle handling and the button order are unchanged.